Several test classes each carry their own private copy of the same small helpers: finding an entity's handle in the DUMP text by the fragments its line contains, queueing answers and running a command, and catching the next message box to read its title. The copies have drifted. Some demand exactly one matching line, some take the first, and some read the live drawing instead of a given one. One test also waits a full second so that generated ids don't collide. The tests should share one definition of each helper, and that wait should go if it is no longer needed.

In UzduzniTests the private helper Ruka takes a drawing dump and a list of fragments. It filters the dump's lines through Kanali.Redovi with an empty filter and requires exactly one line containing every fragment, using Single. It returns the first space-separated token, which is the handle. PoprecniTests has its own Rucka that ignores any given text: it reads HostProgram.DumpText itself and takes the First matching line. KanalUredjivanjeTests has Handle, which also takes the first line, but matches only one fragment. It also has Izvrsi, which enqueues answers, executes a command and returns the dump. AlatiTests has Poruka, which hooks the next MessageBoxForm through FileDialogs.WhenShown, closes it, and hands back a function that yields its title.

These are five variants of two or three ideas. Because they differ in small ways, a selector that works in one class can quietly mean something else in another. The fix is to put one version of each next to Kanali.Redovi in the shared Kanali helper: Kanali.Rucka(crtez, fragments…), Kanali.Pokreni(command, answers…) and Kanali.Poruka(). Every class then calls those. I want Rucka to always take the dump text explicitly, not read the live drawing. Most callers already hold a crtez, and a test that passes a saved dump should get a handle from that dump. The PoprecniTests callers that relied on the live drawing will pass HostProgram.DumpText() at the call site. That is wordier, but it makes plain which state is being searched.

The real decision is whether the shared Rucka demands a single match or takes the first. Single is stricter and catches selectors that have become ambiguous. But Handle and the PoprecniTests Rucka were written against First, so selectors such as "block=ESSO_POINTER", "LWPOLYLINE" plus "CP_INST_", or a bare "LINE layer=ESS_KANAL_1 " may match more than one line. I need to check each call site against the drawings it runs on. If I pick the strict rule, I must tighten the fragments anywhere they now match several lines, rather than loosen the helper. Kota in UzduzniTests keeps its own lookup of the manhole's id by "1000=RO" and First, and feeds that id into the shared Rucka.

ESSinstu2DrawsTwoCrossingPipesIntoEachOthersProfile sleeps for one second before drawing a third channel. Its comment says ids are built from the time to the second plus a count, so a channel drawn in the same second would reuse the first one's ids. I want that sleep gone, because it slows the suite and hides a real hazard. Removing it is only right if id generation, or the way Kanali.Crtaj drives it, no longer collides within a second. That still needs a look before I drop the wait. If it does not hold, the test will fail intermittently, depending on timing.

Kanali.Poruka has to behave exactly as the AlatiTests version did. It registers the hook before the click and returns a getter, because the title is only known after the box shows. The Form_mail test calls it twice in sequence, so each call must arm a fresh hook. Pokreni must return the dump after the command, since several KanalUredjivanjeTests assignments depend on that.

The existing tests are the check. Every moved call site should pass unchanged against the same assertions. The copy, erase, rotate and recolour tests in KanalUredjivanjeTests, the section tests in PoprecniTests, the profile tests here and the Form_mail test in AlatiTests cover all three helpers. The third-channel crossing test, run without the sleep, must produce distinct handles for channel 3's pipe and pass every time, not only on a slow run.